The FTP/SFTP server service no longer builds against the current zendeLio interop library. That library now names its protocol and action enum members without the old prefixes, so every place that picks FTP or SFTP, or answers a connection, login or download with allow or deny, fails to compile. The event wiring that both servers depend on also needs a proper home in this class. The service should build again and behave exactly as before: same protocols, same allow and deny decisions, same logging.

Both servers are built the same way. A solmenixFTPDComClass gets a licence key, a greeting, a protocol, and threading turned off. The FTP server also gets a passive port of 20, and the SFTP server gets a certificate. Each one is then handed to HookupEvents. The handlers set a ref FtpActions value to tell the library what to do. Connecting always allows. The password login allows an authenticated or anonymous user and denies anyone else. A download is allowed only if downloadAccounting registers the session. DenyForUnauthenticated maps authentication to allow or deny. Log chooses Information or Warning by comparing the action to the allow value.

All of this uses the prefixed names ProtocolsEnum.prtFTP, prtSFTP, FtpActions.faAllow and faDeny. The interop types in Interop.zendeLio now expose the members as FTP, SFTP, Allow and Deny. The only problem is naming. I see no reason to think the meaning has changed. So the fix is a straight rename at every use. Keeping the old names through casts of raw numbers, or through local aliases, would hide the values the library actually defines and tie us to numbers nobody checks. Using the library's own names is clearer and keeps the compiler as the guard if they change again.

Both server setups call HookupEvents, so that method has to exist on this class with a signature that takes the solmenixFTPDCom interface. I'm defining it in the event-handling region, next to the handlers it wires. That way one place lists every subscription, and both servers get the same set. It subscribes Connecting, LoginPassword, Command, Response, Disconnected, UploadFile, DownloadFile, DeleteFile, MakeDir, RemoveDir, Rename, TransferStatus and TransferComplete to their HandleServer… methods. I still need to check that no other definition of HookupEvents remains anywhere, or the build will hit a duplicate member. I also need to check that each handler's parameter list matches the new delegate types exactly, especially the ref action and ref resolvedPath parameters.

There are edge cases worth keeping in mind. TransferStatus unregisters a download session on every call and always allows. That stays as it is; I'm only renaming the enum value. Log writes the action itself into the message, so log lines will now read "Allow" and "Deny" instead of "faAllow" and "faDeny". Anything that parses those logs may need a look. The same goes for user.Protocol in the login messages, if that property returns the renamed enum.

Other files in the project probably still use the old prefixed names, for example tests or other wrappers around the interop. Those need the same rename. The interop reference itself, and the registered COM component on deployment machines, must be the versions that expose the new names. A stale registration would compile but fail at runtime.

A test should pin down the decisions, not the wiring. The Connecting handler yields Allow. The login handler yields Allow and sets HomeDir and MaxTransferRate for an authenticated or anonymous user, and yields Deny otherwise. The download handler yields Deny when RegisterDownloadSession returns false. DenyForUnauthenticated returns Deny for an unauthenticated user. It would also help to check that both servers end up with their protocols set to FTP and SFTP respectively, and that each subscribed event reaches its handler.